When a table's order is updated, the repository sets the status of the table and its order mapper to raw integers: 2 if the order still has unsent items, otherwise 3. Nothing in the code says what these numbers mean, but order statuses are already written with named values. I want the table status assignments to use the named table status values too, so readers can see which state a table moves to. The result must stay exactly the same: same numbers, same conditions, same tables affected.

In several places the repository decides a table's status from `hasUnsentItems`. In one path it sets `table.TableStatus` when the table holds exactly one order. In two other paths it sets `mapper.TableStatus` when the order is `OrderStatus.Opened`. In those same paths it sets `table.TableStatus` when the table has fewer than two orders and the order is not `OrderStatus.Closed`. Every one of these writes `hasUnsentItems ? 2 : 3`. The neighbouring checks already cast `OrderStatus` enum members to int, so these bare literals are the odd ones out. They are also easy to mistype or leave behind if the status numbering ever changes.

I will write each literal as a cast from the table status enum: `(int)TableStatus.Seated` for unsent items, `(int)TableStatus.Check` otherwise. I keep the int cast because the properties are ints, the same way the `OrderStatus` comparisons are written. I could move the ternary into a small helper, since it is repeated five times. For now I prefer a plain substitution that changes nothing structurally.

Before doing this I need to confirm two things. First, `Seated` must be 2 and `Check` must be 3 in the enum, or behaviour silently changes. Second, the name `TableStatus` is also used as a property on `table` and `mapper`, so I must check that inside this class it resolves to the enum type and not to some member. Any tests should keep the same rules in place:
- a single-order table with unsent items gets 2, otherwise 3;
- a closed order leaves the table status unchanged;
- a table with several orders keeps its status in the paths that check the order count;
- the mapper status only changes when the order is open.